Some channels measure a duct temperature, and their readings should be plotted as a staircase rather than as an ordinary temperature curve. Today a channel can only be unknown, temperature or contact, so these channels cannot be told apart. A distinct channel type for them is needed, without disturbing the existing types.

The type enum of Voie currently has three members with implicit values Inconnu = 0, Temperature = 1 and Contact = 2. The doc comment warns that these differ from the integer codes used by IntegerToeType, and that conversion goes through IntegerToeType and eTypeToInteger rather than a cast. I am adding the duct-temperature member at the end of the enum. That way it takes the implicit value 3 and none of the existing values shift. Inserting it next to Temperature would renumber Contact, and any code that still casts would silently change meaning. I am updating the summary to list the fourth value.

The Select Case that builds the unit/label text has a Case Else whose comment says it is reached only for Inconnu. That stops being true, because the new member also lands there. In that branch the code checks whether mLibelleUnite contains "CONTACT". I am correcting the comment so it names both members.

Several things still need a look. IntegerToeType and eTypeToInteger probably need a mapping for the new type. The plotting code needs to draw these channels as steps. I should also check whether duct channels deserve their own Case instead of the unknown fallback.

Tests should pin down three things. The new member equals 3. Inconnu, Temperature and Contact keep 0, 1 and 2. A duct-temperature channel goes through the Case Else path.